When a line-to-line annotation is assigned through the `Line2LineAnnotation` property, the angle (theta) of both the start line and the end line is dropped. The stored annotation keeps its old angles, so the lines it describes come out wrong after an assignment. Assigning an annotation should keep each line's theta along with its point and segment data.

The `Line2LineAnnotation` setter does not replace the backing struct. It copies values field by field into `_line2LineAnnotation`, and its comment says plainly that theta is not among the fields it copies. In each of the startLine and endLine blocks, right after `line.point.x` and `line.point.y` are copied, there is an assignment to `lineSegment.startPoint.x`. That field has already been written at the top of the block, so this line adds nothing. It sits exactly where a copy of `line.theta` belongs. So the getter returns whatever theta the stored struct had before, which is probably the default, and never the caller's value.

The narrowest fix is to turn that redundant line in each block into a copy of `line.theta`, for startLine and for endLine, and to update the comment so it says theta is copied. The two blocks have the same shape, so both need the same fix. Further repeated `startPoint.x` assignments follow in both blocks and may be hiding other missed fields. They deserve their own look rather than being folded in silently here. A test should build an annotation with distinct, non-zero theta values on the start line and the end line, assign it through the property, and check that both thetas read back unchanged, while the point values still round-trip as before.